Several methods in the business layer have misspelled or mis-cased names, such as GetallDeviceQpdFamilies and GetlAllMaterials. They are awkward to find and read, and they break the naming convention. They should be renamed to the correct PascalCase spellings, and behaviour should stay exactly the same.

GetAllDeviceFamilies delegates to a private helper named GetallDeviceQpdFamilies. The helper builds a QpdProductManager for AppConstants.Manufacturer and returns ProductItem records, which are then converted to DeviceInfo through QpdServiceImpl.GetAllOfType with m_skipAccessories set to false. The only issue is the lowercase "all" in the helper's name. It makes searching by the expected name fail and sits poorly beside the correctly cased public method. I'll rename it to GetAllDeviceQpdFamilies and fix its one call site in GetAllDeviceFamilies. Because the method is private, no other file depends on it.

The same cleanup covers other files. GetlAllMaterials has a stray "l" and becomes GetAllMaterials. That one is public, so its callers probably need updating too, and I still need to search the project for them. No logic changes here, so a test should only confirm that GetAllDeviceFamilies still returns the same families with airside stamped on them, and that the build compiles.